The ICbmImage interface is being trimmed to just the directory and file-reading members. The header fields (disk name, ID, DOS version, blocks free, error map) stay on each reader class but leave the interface. The tests still read those fields through ICbmImage and will stop compiling. They need to keep checking the same header values for every image format.

ICbmImage currently declares DiskName, DiskId, DiskNameBytes, DiskIdBytes, DosVersion, BlocksFree, ErrorMap and ToBytes, and the tests lean on that. CbmImageTests and DiskWriterTests take a reader as ICbmImage and call BlocksFree, DiskName and the other header fields on it. Once those members move off the interface, every one of those assertions breaks. Each concrete reader (D64Image, D71Image, D80Image, D81Image, D82Image, DnpImage) still has the members itself, but the tests don't know the concrete type at the call site.

I could cast to each type in every test, or bring in a second interface in Core just for tests. Both are heavier than needed. Instead I'll add one static helper on the TestDisk test fixture. It pattern-matches the six reader types and returns a tuple of name, id, DOS byte, blocks free and error map. Any other type throws ArgumentException with the type name, so a new format fails loudly instead of being skipped. The test files need a using for C64UManager.Core.Disk or C64UManager.Core.Tests.Disk as appropriate. The assertions stay the same: "MULTI"/"ZZ", a null error map, and blank-minus-702 free blocks after writing.